Two problems on the prelogin screen. When it is the root page, the back button calls PopAsync and does nothing useful, so the user cannot get back to choosing a country. Separately, a product the server reactivates after it was synced as inactive stays inactive locally.

The back button's tap handler calls Navigation.PopAsync unconditionally. That only works when the page was pushed. When the page was installed as the root, after a country was picked, there is nothing to pop, and the user is stuck. I'll check NavigationStack.Count: above one, pop as before; otherwise set a new CountryPage as root through App.Instance.SetRootPage. I prefer that to always resetting the root, because the pushed path, from the menu for example, should keep its ordinary back behaviour.

In the sync, the local list used to match server records comes from GetCatalogo, which probably returns only active products. An inactive product then never matches, so when the server marks it "A" again it gets treated as new or missed instead of updated. Switching to GetCatalogoAll fixes the matching. It also means the deletion pass, which removes local ids the server no longer sends, now covers inactive rows too.

A test should seed a product as "I", flip it to "A" with a fresh record_update, resync, and assert it is "A" locally. It should also tap btnVolver on the root prelogin and land on CountryPage.